With the "Pulverizacao Ponte H" controller and no vehicle, the sprayer page should work like the other controllers. Tapping "Operação" in the left bar should switch the central content and show the matching view in the page centre. Right now the Ponte H no‑vehicle presentation is not wired into the shared sprayer selector presentation, so this flow is not covered.

The code-behind of SeletorPulverizacaoPonteHVeiculoNenhumApresentacao declares no base type. Its constructor still calls base with the model and a SynchronizationContext. That two-argument constructor belongs to the generic SeletorConfiguracaoApresentacaoSprayer, which the other sprayer presentations probably derive from. Without the base declared, the class depends on whatever the XAML root supplies. That probably does not offer this constructor or the selector plumbing, such as the converter that builds the central view for the current content. I'll declare SeletorConfiguracaoApresentacaoSprayer<SeletorPulverizacaoPonteHVeiculoNenhum> on the partial class rather than re-implementing that plumbing locally. I still need to check that the XAML root element agrees with this base so the generated partial doesn't conflict.

For tests, I'll add a "Pulverizacao Ponte H" / "Operação" case to ABarraEsquerdaTrocaOConteudo that expects ConteudoCentralOperacaoPonteHViewModel, with no right-bar first button. The test should also check every row, not only this one. It finds the element with StyleId "conteudoCentral" and asserts that its Content type name is a prefix of the view-model type name. That pins down that the page renders the converted view, not just that the selector's state changed.